AssetCommand only accepts a finished SQL string, so every caller has to build values into the text and double their quotes by hand. It should be possible to pass values separately and refer to them in the SQL as @p0, @p1 and so on, while existing calls keep working unchanged. Also, requesting a ClientFiles entry that doesn't exist should log a clear "no row" error without first creating the destination file.

Right now AssetCommand wraps the SQL in a SqlCommand with CommandType.Text and attaches nothing else, so any value must already be inside the string. Making the values a ParamArray keeps every existing one-argument call compiling and behaving as before: with no values the binding loop simply runs zero times. Each value goes in positionally as "@p" & i through AddWithValue, right after the command is built and before the connection is opened. I'm not switching callers over yet, so the quote-doubling elsewhere stays. One edge to keep in mind: a Nothing value would probably not be treated as SQL NULL, so callers needing NULL should likely pass DBNull.Value; since AssetCommand swallows errors, that would surface only as a failed, silent command.

In the file download path, GetSQLFile returns Nothing when no row matches, but the FileStream on DestinationPath is opened before fs.Write fails on the null array, so a destination file probably gets created and left behind. Checking for Nothing first and throwing a message naming the file avoids that while still landing in the existing error logging. Tests should cover values containing apostrophes arriving intact, the no-values path, and a missing filename leaving no destination file.